The leaflet screen crashes when the scene has no object named "AdfurikunMovieRewardUtility". The reward-video lookup throws, and even when it does not, setting up the UI calls into a missing utility. Without the ad SDK object, the leaflet should still open and simply show the free video as not available. This matters for scenes and test setups that leave the SDK out.

Right now getAdfurikunMovieRewardUtility calls GameObject.Find("AdfurikunMovieRewardUtility").GetComponent directly. When no object has that name, Find returns null and the chained call throws. Awake already guards against a null m_ADFUtil and returns early, but SetupUI then calls m_ADFUtil.isPreparedMovieReward(AD_APP_ID) with no check. So the missing-SDK case is handled halfway: one path copes with null and the other does not.

I'll make the lookup null-propagating so it just leaves m_ADFUtil null. I'll also guard the isPreparedMovieReward call so a missing utility falls into the same branch as "no video loaded". That keeps the free button non-interactable, with the off overlay, without adding a separate code path. I'm not going to create a stub utility object. The existing else branch already describes the right state. The two comments that describe the crash need updating as well. Other uses of m_ADFUtil in this class probably need a look for the same null case, since Awake returns before whatever setup it skips. A test should open the leaflet in a scene without the SDK object, expect no exception, and expect the free button to be non-interactable.